ISHLevel's members now use full names, e.g. Language instead of Lng and Version instead of Ver. Code that still refers to the short names no longer matches the enum. Callers should use the full names, and the level each method picks should stay exactly the same.

This method picks the level a collection of requested fields reports. An empty collection gives Lng. Otherwise the order is Lng if present, then Version, then Logical, and it falls back to Lng. Version and Logical already use full names, so Lng is the one left to change. I replace each Lng with ISHLevel.Language and keep the order and fallback as they are, so only the name changes. I could keep Lng as an alias in the enum, but then the enum has two names for one level, and callers would keep using the short one. The comment above still says "Lng". I may reword it, but the code does not depend on it.

Other places must change the same way. The API25 code calls HasLevel(ISHLevel.Lng) and adds a DOC-LANGUAGE field at that level. The business code uses Lng and Ver in its ValidateLevel, Exists and TryGetValue calls. The IshValueType and CardTypeElement members are renamed in the same sweep. I still need to check whether ISHLevel names are ever turned into strings for XML or for matching. If they are, the rename changes that text, and the places that read it need a look. Tests should check four cases: an empty collection reports Language, a collection with Language and Version fields reports Language, a Version-only collection reports Version, and a Logical-only collection reports Logical.